The gold-spot optimizer picks the wrong point when several candidates have the same number of in-spec responses. The tie-break score should reward responses that sit well inside their limits. Today it rewards the distance to the farther limit, so a response hugging one edge beats one in the centre of the window. For example, in [9.7, 10.5] a response of 10.4 outscores 10.1. Centred settings should win ties, and this should hold for every factor count. Separately, large in-spec counts should not make the comparison throw.

Each candidate setting is scored in two stages. The first counts how many responses fall inside their lower and upper specs. Ties on that count are broken by positive_double_attribute, a sum of squared distances. For each in-spec response the code computes leftRange as upper minus the response and rightRange as the response minus lower. When leftRange <= rightRange, the upper limit is the nearer one, yet the code adds rightRange squared, the distance to the farther limit. The else branch does the mirror image. The comment above the first block says the same thing: in [9.7, 10.5], 10.4 adds 0.49 and 10.1 adds 0.16. A response almost touching a limit therefore scores higher than a centred one, which is the opposite of what "farther from the nearer limit" should mean.

The fix is to add the square of the smaller distance. In the leftRange <= rightRange branch that is leftRange, and in the else branch it is rightRange. I could also flip the comparison, or rewrite each site as Math.Min of the two distances. Swapping the two branch bodies keeps the existing shape of every block, though, and makes each site an identical, easy-to-check edit. The same pattern appears in several places, one pair per factor count. One block of each pair feeds the MinPass check and the others feed the tie-break. All of them must change together, or different dimensions would rank ties differently. The explanatory comment in the first block also needs its example corrected: 10.4 now adds 0.01, while 10.1 still adds 0.16.

While I am in these comparisons, there is a second problem. The stored hit count is read back with Convert.ToInt16. The comments in the four- and five-factor cases already admit that counts above 32767 make it throw. I will read the count as Int32 at each comparison site and reword those comments so they no longer describe an Int16 limit. outer is probably an int already, so Int32 matches what gets stored. That still needs a quick look at where optimizedGoldSpot is filled.

Some edge cases. When a response sits exactly midway, both distances are equal. The <= sends it to the leftRange branch, and either value gives the same result. A response exactly on a limit now contributes zero, where before it contributed the full window width squared. That is the intended penalty for sitting on the edge. The ranking rule itself is unchanged: a higher count wins, and on equal counts a score that is equal or higher replaces the stored spot. So when the score cannot tell points apart, the later sample still wins.

A test should build a case where every candidate is in spec, so the count ties and only the score decides. A two-factor model y = 10 + 0.5·x1 over 0, 5, 10 gives responses 9.5, 10 and 10.5. With target 10 and tolerances of 1, all three are inside. Scored by the nearer limit, x1 = 5 gets 1² against 0.5² at the ends, so it should win. With the old farther-limit rule, 9.5 would score 1.5² and the edge would win instead.

Because x2 has no effect in that model, the test also pins down the tie rule. The last x2 visited, 10, should be the one kept. The expected best is therefore 5, 10, 1, 1. Existing assertions elsewhere in that test should keep passing. That is worth confirming, since the score changes for every in-spec response.